Tidy up the total-count helper in the aggregation plugin. xGet合計値 declares a separate local, assigns the difference to it, and then returns it, which adds noise without adding meaning. The method should return the difference directly, making it shorter and easier to read while behaving exactly the same.

Right now xGet合計値 works out RowCnt as the number of vertical-axis conditions plus one. It looks up the "0,Col" entry and the "RowCnt,Col" entry in diCount, converting each with sqlCInt and falling back to 0 when the key is missing. It then assigns allCnt minus ctCnt to a local Cnt and returns that. The local carries no extra meaning, since the names allCnt and ctCnt already explain the subtraction. So I drop Cnt and return the expression directly.

This is purely a readability cleanup, so behaviour must not change. The missing-key defaults, the key formats and the sqlCInt conversions all stay as they are. A test should confirm that the result still equals the "0,Col" value minus the "RowCnt,Col" value. It should also cover the cases where either key is absent and is treated as 0.